In the employee graph field selector, switching the Entity dropdown quickly between entries that load codes from the API ("Secondary Jobs" and the others with async lookups) can leave the Code list filled with data from an earlier selection. A slow, stale response arrives after a newer one and overwrites it. Only the most recent Entity choice should decide what the Code list shows. Separately, choosing the platform-config entity when no platform config fields are loaded leaves the field list null. It should behave as an empty list.

The Entity change handler first calls RefreshFields with the selected text. Then, for entities like "Secondary Jobs", it hides Code, creates a ProAPIReaderService and awaits a call: GetJobs, GetCodeTables("OTHERPHONE"), or GetEmployeesAsync for provisioning item codes. After the await it assigns CodeBindingSource.DataSource and sets ValueMember/DisplayMember. Nothing ties a completed await back to the selection that started it. If the user picks one entity and then another before the first call returns, whichever response arrives last wins. That can mean the wrong codes, or member names that don't match the bound item type.

I don't want to cancel the service calls, which would mean threading cancellation tokens through the service. A per-instance counter is simpler. Each time the handler runs, right after RefreshFields, it increments the counter and keeps a local copy. After each await it compares the two and returns early if they differ, so only the latest selection binds. This runs on the UI thread, so the counter needs no locking. An entity with no async load still bumps the counter, which correctly voids any pending request. A stale call still runs to completion; its result is just dropped. For provisioning codes that means GetEmployeesAsync still fills ProvisioningItemCodes. That is harmless because the service instance is local.

In RefreshFields, the platform-config branch sets Fields to null when Globals.PlatformConfigFields is null. Anything that binds or enumerates Fields would then have to guard against null. An empty List<Field> is the safer default, and consumers of Fields probably still deserve a look.

A test should start two Entity changes where the first request completes last, and assert that the Code source reflects the second. It should also check that a null PlatformConfigFields yields an empty Fields list.